When a user types a number outside Minimum and Maximum into a NumericBox, the entry is silently dropped: Value keeps its old number and ValueChanged does not fire. The form's own checks never see the bad entry, so they cannot report it. Typed values should be taken as entered.

The text handler in NumericBox reads MyBase.Text. With m_NullEnable and blank text it uses m_NullValue. If Decimal.TryParse fails, it returns. A parsed number below m_Minimum or above m_Maximum also returns. Only after that does it compare against m_Value and update. That last range check throws away the user's entry without any sign. The screen shows one number while Value holds another, and a form validating Value sees nothing wrong.

I could clamp the typed number instead, but that would rewrite what the user is in the middle of typing. For example, the first digit of an in-range number could itself be below the minimum. So I simply drop the range check on typed input. Unparseable text is still ignored. The Value setter presumably still keeps code-set values in range, and I should confirm that. I also need to check whether the Up/Down keys or the formatting on leave quietly clamp a typed value. The summary comment needs to describe this split between typed and code-set values.

A test should pin down three things. A typed out-of-range number becomes Value and raises ValueChanged. A Value set in code stays within range. Unparseable text leaves Value unchanged.